Several identifiers in the game scripts are misspelled: "Hited", "Phyiscs", "Penlty", "Pnalty", "Reamain", "Faild", "Morhping" and similar. They make the code harder to read and search, and some of them sit on public methods of the game manager that tests and other scripts call, such as the level penalty getter, the penalty adder and the remaining-chakrams count. The names should be spelled correctly wherever that can be done without changing behaviour. Scoring, bonus counting, physics release and menu handling must work exactly as before. Callers of the public methods will use the corrected names, for example GetLevelPenaltyBonus, AddPenaltyBonus and GetRemainChakramsCount.

In the connection breaker controller, the shared hit counter is a private static int called HitedChainsCount. Start and NewChakramCreated reset it to zero. The hit path increments it and asks the game manager for AddBonusScore with BonusScore_2Hits when it reaches 2 and BonusScore_3Hits when it reaches 3. The recursive helpers that hand parts over to physics are SetPhyiscs_RemoveTargets, which handles one transform and checks for Tags.ConnectionPartTag, and SetChildrenPhyiscs_RemoveTargets. The second walks every child and recurses only into children that have children of their own. The logic is sound; only the spelling is wrong. The same "Hited" counter and a misspelled hits field also appear in the bag controller.

I am renaming the field to HitChainsCount and the helpers to SetPhysics_RemoveTargets and SetChildrenPhysics_RemoveTargets, and updating every call site in this class. That covers the per-object loop over ChildrenObjects and the fallback that walks from the controller's own transform. Everything here is private, so nothing outside the class should break. Still, I want to check that nothing calls these helpers by string through Invoke or SendMessage, because a string caller would fail at runtime, not at compile time. I am keeping NewChakramCreated as it is, since it is already spelled correctly and other code probably reaches it by name.

The public renames carry more risk. In the game manager, GetLevelPenltyBonus, AddPnaltyBonus and GetReaminChakramsCount become GetLevelPenaltyBonus, AddPenaltyBonus and GetRemainChakramsCount. Each caller has to move with them, including the level tests and the final-score calculation that uses the remaining-chakrams count. The private backing fields and locals can be renamed freely. I am deliberately not touching PenltyColor and FaildMenuPref in this pass. They may be inspector-assigned, and renaming a serialized field would silently drop its assigned value in scenes and prefabs. Those two need a separate look, ideally with FormerlySerializedAs or a scene check.

Behaviour must stay identical, so the tests should pin down what already holds. The penalty total accumulates and is read back through the renamed getter. The final score subtracts the penalty, adds the remaining chakrams times the chakram score, and clamps at zero. The shared chain counter pays the two-hit and three-hit bonuses and resets on NewChakramCreated. A full build will catch any call site still using an old name.